When a mine shaft's unlock timer runs out, the shaft stays marked as unlocking and its cell keeps showing a countdown until the server sends a new status. Once the unlock time has passed, the shaft should count as unlocked straight away, and the main screen's manto alert should appear without needing a refresh.

Right now reduceTimeStatus is a stored field. It is only set inside reload(), from _mantoData.UnlockRemainingTime, so it only changes when something calls reload(). MantoData.Status is also fixed at whatever the last ReloadData gave it. So when time passes and nothing is reloaded, both values go stale. I want both to be derived from the remaining time whenever they are read. Status will report Unlocking as Unlocked once UnlockRemainingTime is 0 or less. reduceTimeStatus becomes a getter that returns CountDown only when _mantoData is non-null and the remaining time is above 0. I could schedule a reload at the deadline instead, but deriving the value can't drift out of date and needs no timer.

reload() still formats the label and clamps a negative remaining time to 0. The null check covers a cell that has no data yet. The animation test should give shaft 2 an unlockTime two seconds after the start. It should then assert that the alert shows up after ticking the engine by 2, with no manual ReloadData.